Reading a log in chunks sends empty lines to the entry parser. The parser yields null for them, and that null reaches the entry consumer. Empty lines should simply be skipped. The final unterminated line should still become an entry when it has text.

The loop over splitter.SplitCrLf(chars) is meant to skip empty lines. Its guard checks chars.Count, which is the count of the whole decoded chunk, not the count of the line. Inside that loop the chunk is practically never empty, so empty lines fall through to Parse and produce null entries, as the existing comment admits. The fix is to test line.Count instead. The line splitter's own fix for how it detects an empty line at a segment start probably makes these zero-length lines appear more consistently, so the guard matters.

The last entry comes from Flush. I'm treating Flush as returning a plain ArraySegment<char> that is empty when nothing is pending, not a nullable, and the CSV reader's use of its Count suggests as much. So the trailing check becomes a count test, with the same emptiness rule as inside the loop. Tests should cover these cases:
- CR LF CR LF inside a chunk yields no null entry.
- Data ending without CR LF still produces its last entry.
- Data ending exactly on CR LF produces nothing extra.